The flag set that records which approval-process events a task subscribes to uses short member names (None, OnComment, OnApproved, OnReturned, OnStepChange) that do not match the vocabulary of the task guide. OnComment hides what it actually means, and ExecuteOnActions lives under the guide-parsing definitions namespace even though runtime task code depends on it. Both enums should sit with task management and use names that say what they mean, so guide authors and server code share one vocabulary. Behaviour must not change.

The definition turns the parsed subscription into a SubscribedToApprovalProcessActions value. If NoExtraNotifications is present, it returns None straight away and ignores every other flag. Otherwise it starts from None. A present WhenCommentIsAdded sets OnComment by plain assignment, and WhenFinallyApproved, WhenRevisitingAfterReturning and WhenStepChanges are OR'ed in as OnApproved, OnReturned and OnStepChange. The older single-valued form maps Never, WhenReturning and Always through a switch to None, OnReturned and OnStepChange, and throws NotImplementedException for anything else. The mapping logic is right. The problem is that the enum speaks a different language from the guide, and OnComment in particular does not say that it is really about a step change from a step that carries a comment.

I want to rename the members to match the guide: NoExtraNotifications, WhenFinallyApproved, WhenRevisitingAfterReturning and WhenStepChanges. The comment flag gets a name that spells out its meaning, WhenStepChangesFromStepWithComment. I could keep the old names and add a translation layer, but that keeps two vocabularies alive, and the point is to have one. The precedence rule, the comment-first assignment order and the switch cases stay exactly as they are.

Along with this, ExecuteOnActions moves out of the parsing definitions namespace into TaskManagement. RelatedItemActionsHelper refers to it by its fully qualified name, so those references have to change, and probably other callers do too. I still need to check whether either enum's numeric values are stored or serialized anywhere, because the underlying values must not shift. Tests should pin down every single flag and a combination of flags, that NoExtraNotifications wins even when other flags are set, each case of the single-valued switch, and the exception for an unknown value.